After a crash, the rider's limbs can snap off as joints break. When X is pressed to respawn at the start, the rider should be whole again. Today the six limb distance joints (arms, upper legs to torso, lower legs) are not reliably all in the physics world after a respawn. Only a fixed few joints are re-added, whether or not they broke. A rider who lost a limb in one crash can come back broken. Each respawn should leave all six limb distance joints in the world exactly once, and they should not interfere while the rider is on the bike.

Right now the constructor builds six DistanceJoints: jRightArm, jLeftArm, jRightLegBody, jLeftLegBody, jRightLeg and jLeftLeg. For each one it sets Breakpoint, hooks Joint_Broke and sets UserData. It never puts any of them into the world there, and I still need to check whether anything else adds them later. When a joint breaks, Joint_Broke calls Parent.Engine.World.RemoveJoint on it. On respawn, the reset code enables jHeadBody, jRightArmBody and jLeftArmBody and calls AddJoint on exactly those three. It does this every time, regardless of which joints actually broke. So a broken limb joint is removed and never comes back. Meanwhile the three body joints get re-added even when they are still in the world, which probably leaves duplicate entries in Farseer's joint list.

I plan to do two things. First, register the six limb joints with the world in the constructor, right after each one is configured, with Enabled set to false. That way they exist from the start without pulling on the rider during normal riding. Whatever already enables joints at crash time turns them into a ragdoll. The test implies one is enabled after a crash, but I should confirm which code does that. Second, the respawn should restore only what was lost, so I'll track breakage. Joint_Broke will record the removed joint in a jointsToAdd collection. The reset will add back everything in that collection and then clear it, in place of the three hardcoded AddJoint calls. I also need to declare jointsToAdd as a field, probably a List<Joint>.

I prefer this to re-adding a fixed set on every respawn. AddJoint on a joint that is already in the world is exactly the duplicate problem I'm trying to avoid. I also prefer it to removing and re-adding all joints on reset. Recording breaks where they happen means the world only ever changes for joints that really left it. The existing Enabled = true lines for the three body joints stay as they are.

There are a few edge cases. A joint can break when the rider is not crashed, since Joint_Broke runs its particle code only if crashed. That joint still goes into the list and comes back on the next respawn, which is what I want. Clearing the list after re-adding keeps a second respawn from adding the same joint again. If nothing broke, the list is empty and the reset adds no joints. Breaks are reported while the world is stepping, so I only record them in Joint_Broke and do the re-adding later at reset. The world is never modified mid-step beyond the existing removal.

The crash test should force a break by dropping the first DistanceJoint's Breakpoint to 1 before CrashLanding. After the crash it should assert that some DistanceJoint in the world is enabled. After tapping X to respawn, it should assert that the world holds exactly six DistanceJoints. That count catches both a missing limb and a duplicate add.